The method that fills MainTable, ValueTable and SummaryTable is hard to read and review. Its local variables have meaningless numbered names such as str, str2 through str6, flag through flag6, num through num6, and loop variables cProperty through cProperty6. A reader cannot tell a version prefix from a displayed path, or an index from a flag. I want these locals renamed to say what they hold, so the four filter modes can be read and compared side by side. Behaviour must not change: the same rows go into the same tables with the same column text.

The method builds a dataRow for each file, configuration and cut-list item. It fills the column named by StringTable.LookupString(13414) with two strings joined together. The first is a version prefix. It is empty unless the relevant AutoSize setting (customAutoSize, configAutoSize or cutlistAutoSize) is on and file.SelectedIndex is not -1. The second is the file path, run through DocumentPropertyHelpers.TruncatePathToWidth with width 50 when the matching WrapText setting is on. Next come the filter modes. Several of them look up an index with FindIndex, loop over the cProperty values, and set a flag on the first non-empty RawValue. The row is added only when that flag is set.

None of this is broken. The problem is the names. str3 and str4 say nothing about prefix versus path, and flag5 or num4 hide what is being tracked. The same pattern repeats at the custom, configuration and cut-list levels. The numbering suggests the levels differ when they do not, so reviewers have to read each copy closely.

I will rename by role. The prefix becomes versionPrefix and the path becomes shownPath. Each boolean becomes hasValue, and each foreach variable becomes property. The index becomes configIndex when it comes from ConfigNames and itemIndex when it comes from CutlistItemNames. I am using the same name in every branch on purpose, because it shows that the branches share one shape. I could instead factor the "any non-empty RawValue" loop into a helper, which the repetition invites. That is a logic change, though, and I want this pass to rename only, so its review stays trivial. I will also leave columnName, columnName2 and columnName3 alone for now.

The real risk is C# scoping. Reusing hasValue, property and configIndex across sibling if/else-if branches is allowed, because each branch is its own block. What C# rejects is a local that reuses the name of a local in an enclosing scope. versionPrefix and shownPath are declared at three indentation depths, so I need to confirm the configuration and cut-list blocks are not nested inside the block that declares the first pair. If they are, the compiler will report the clash and I will need distinct names there. The same check applies to hasValue and property against anything in an outer scope. On the foreach loops, cProperty was previously both the type and the variable name. Renaming the variable to property removes that ambiguity without touching the type.

I must keep every expression exactly as it is. That covers the order of versionPrefix plus shownPath, the SelectedIndex == -1 test, the width 50 and the string IDs, the break on the first non-empty RawValue, and the modes that only check ConfigPropertyValues.Count or CutlistItemPropertyValues.Count != 0. The comments already in the code stay true as written. Nothing outside these locals should need to change, since they are not visible outside the method.

A test should fix the output, not the names. For each AutoSize/WrapText combination, the display column should hold the expected prefix and path text. For each of the four filter modes at each level, the same rows should land in MainTable, ValueTable or SummaryTable. That includes the case where every property is empty, and the case where the named configuration or item is missing and FindIndex returns -1. If such tests exist, running them before and after is enough. The compiler is the main guard against a rename that shadows or mismatches a variable.